In the library request page's code-behind, the property that keeps the current list page in ViewState is called CurrentPageIndex2. The trailing "2" suggests there is a second or alternate index, but there is only one. That misleads anyone reading the paging logic in the filter, search, page-size and go-to-page handlers and in the list loader. The property should carry a plain name that says what it is. Paging behaviour must stay exactly as it is today, including the reset to the first page and the clamping when the requested page is out of range.

Today the page keeps its zero-based page position in a private property, CurrentPageIndex2. It reads ViewState["LR_CurPage"] and defaults to 0. The filter checkbox handler, BtnSearch_Click and ddlPageSize_SelectedIndexChanged each set it to 0 before reloading. BtnGoPage_Click sets it from hdnPageIndex.Value, but only if the value parses as an int. LoadRequestsListView resets it to 0 when it is greater than or equal to totalPages. It then uses the property for Skip(index * pageSz), for the page info text (index + 1), and for BuildPaginationForPager. Nothing about this logic is wrong. The problem is only the name: the "2" implies a sibling property that I would expect to find, and it makes the code harder to follow.

I'll rename the property to CurrentPageIndex in place and update every reference. I could add a new property and keep the old one as an alias, but that would leave two names for the same state, which is the confusion I'm removing. The ViewState key "LR_CurPage" stays as it is. Renaming the key would lose the page position for anyone mid-postback during a deploy, and it would gain nothing. Because the property is private, the rename can't reach outside this class. One thing I still need to check is whether the class or its base already has a member named CurrentPageIndex. ASP.NET controls like GridView have a PageIndex, but a Page-derived class probably has no CurrentPageIndex. If one exists, the compiler will flag hiding or ambiguity, so I'll build to confirm. I also want to make sure no markup or data-binding expression refers to CurrentPageIndex2 by name. A private member can't be reached from inline markup in the usual way, but a quick search across the project is cheap.

The edge cases only need to keep behaving as they do now. If hdnPageIndex holds text that isn't a number, the index is left unchanged. An index past the last page resets to 0, not to the last page. The minimum of one total page means an empty list still shows page 1 of 1, or the NoRequests text when count is zero.

For verification, a manual or UI test should pin down these paths. Changing a filter, searching, or changing the page size returns to the first page. Jumping to a page shows the correct slice and the "page X of Y" text. Shrinking the result set while on a later page falls back to the first page. Paging state should also survive postbacks through ViewState, just as it does now.